When the player builds its audio-track and subtitle lists, any stream whose language ID cannot be read is dropped. The failure shows up as 0x804D0004 on the LANGUAGE_ID lookup. Users then cannot pick such tracks at all. Those streams should still be listed and selectable even when their language is unknown.

Today, in both the audio and the subtitle enumeration loops, reading NMPC_ELEMENTINFO_LANGUAGE_ID sits in a try/catch. The comments show this can fail with 0x804D0004. The catch traces the exception through MHStackTrace and then does `continue`. For audio, that skips filling AudioFormat and the channel count. For subtitles, it skips `subtitleList.Add(subtitle)`. So one missing piece of metadata throws away the whole stream. I want to keep tracing the exception but drop the `continue`, so the loop goes on with the language left at whatever the object already holds. I prefer that to guessing a default language. I also don't want to pull the language read out of the try, because the other fields are read separately.

Edge cases: a stream whose language lookup fails must still produce a valid object. Anything that displays the language needs a check that it copes with an empty or default value. Later reads such as AUDIO_CODEC_NAME could also fail, and how that is handled needs a look. A test should feed an element whose LANGUAGE_ID read throws and assert that the track still appears in the audio and subtitle lists, with its codec and channel count filled in.